The payment component wrappers call into the shared engine helpers through members with one-letter names such as b, P, r, Q, q, y, k and g. Reading the wrappers gives no hint of what each call does: reading error codes, waiting on the sync object, returning the node ID, fetching a configuration value. That makes review and maintenance across the many near-identical wrappers slow and error-prone. I want these helper members to have descriptive names, used the same way in every wrapper, with no change to what any component does at runtime.

Today each wrapper, including the Fdmshotel one, calls shared helpers through opaque names. It checks IEngineAccess.b() at construction, calls LicenseHelper.P(16, typeof(Fdmshotel), rtk) wherever rtk_pass is false, and derives a key with LicenseHelper.r(...). The SyncRoot getter goes through IEngineAccess.Q(). The event-marshalling loops spin on ThreadWaiter.q(syncObj, 10), and error paths fill FdmshotelErrorEventArgs from EngineException.q() and .y(). Config returns ConfigDefaults.k() for "NodeID" and otherwise calls IEngineAccess.g(configurationString). The logic is fine. The names are the problem: nobody can tell q on ThreadWaiter from q on EngineException without opening both types.

The fix is a straight rename of these shared members. The new names are IsLicenseVerified, ValidateRuntimeKey, GetRuntimeKey, GetSyncRoot, Wait, GetCode, GetDescription, GetNodeId and Config, and every call site moves to them. Arguments, call order and control flow stay as they are. The product code 16, the typeof(Fdmshotel) argument, the 10 passed to the wait, and the "External application error: " prefix all stay untouched. Each rtk_pass guard still sets rtk_pass = true after validation.

I considered adding descriptive aliases that forward to the old names. That would leave two names for every operation, and the cryptic ones would keep turning up in new code. All the callers are our own wrappers, so renaming in place and updating every caller in the same change is cleaner. The catch is that the helpers are shared. The Fdmsreversal, Fdmsbenefit and Tsyshclevel3 wrappers, and probably every other component in the namespace, call the same members. The rename has to reach all of them at once or the build breaks. Some wrappers write the calls fully qualified as PaymentGateway.LicenseHelper and PaymentGateway.ThreadWaiter, and others use the short form. A search for the old names has to catch both spellings.

I'm deliberately leaving obj.J(wme) and obj.Vm(value) alone in this pass. They are just as unclear, but they live on the engine object rather than on the helper types, and I'd rather keep the scope narrow. They still need a look afterwards. One more thing to check: anything that finds these members by name through reflection or strings would break silently, because the compiler won't flag it. I should search for the old names as string literals too. Since IsLicenseVerified is called on the IEngineAccess type itself, it stays a static member there, just as b was.

The rename itself adds no new edge cases, because behaviour is meant to be identical. The places worth watching are the ones where the same short letter means different things. q is both the wait on ThreadWaiter and the error-code getter on EngineException, so each occurrence has to be mapped by its receiver, not by blind text replacement. Swapping them would still compile in some spots if the signatures happened to line up. The Config path has the same risk: the "NodeID" short-circuit must stay ahead of the engine call.

For tests, a clean build of the whole solution is the first gate. Beyond that, I want tests that pin down the observable behaviour the renamed calls carry. When a user handler throws inside Connected, Disconnected, SSLServerAuthentication, SSLStatus or Status, the Error event should receive the error code and a description starting with "External application error: ". Config("NodeID") should return the node ID without going to the engine, and other keys should come from the engine. SyncRoot should return the engine's sync object. Cross-thread event marshalling should still complete through the invoker.